The page-model code has small redundancies that add noise without changing behaviour. There is a `.ToString()` on a value that is already a string, and a temporary `dProfilePercent` that is assigned once and then copied into `ProgressPercent`. I want these tidied up so the code reads cleanly and behaves exactly as before.

In this page model, `Regex.Replace` already returns a string, so the `.ToString()` after stripping tags from `s.Letter` does nothing. The progress update divides `_recordsProcessed` by `_TotalRecords` into a local `dProfilePercent` that is used only to set `ProgressPercent`. I'll drop the extra call and assign the quotient directly. The strip-then-`WebUtility.HtmlDecode` order stays as it is, so escaped text like "&lt;b&gt;" still comes out as a literal "<b>". The divide-by-zero case also stays as it is: per the existing comment, the loop body never runs when the total is zero.

The same kind of cleanup belongs in the related search page model. That means removing stray double semicolons, a pointless `Task.FromResult` wrapper around a synchronous `ObservableCollection`, and a one-use `svc` variable in `OpenService`. A test doesn't need new cases. Existing behaviour is what matters: the tag-stripped and decoded letter text, and the progress fraction (3 of 12 gives 0.25) should come out the same.